When a simulated explore response is serialized, its `data`, `reward` and `bonus` entries come out as embedded JSON text strings rather than nested objects and arrays. Consumers expecting structured JSON cannot read them. These fields should serialize as real nested JSON.

Right now the explore-response serializer builds a JsonData `result`. It assigns `res`, `msg` and `stat` directly, but for `data` it calls `SimJsonExploreDataSerializer.Serialize`, which returns text. The comment says as much: it stores the serialized string, not a nested node. The reward and bonus loops do the same through the `Serialize` methods of their element serializers, so each array element becomes a quoted JSON string. Anything that parses the output as a normal response then finds strings where it expects objects.

The fix is to call each nested serializer's `SerializeJsonData` variant, which probably returns a JsonData node, and to update the comment to match. I'll confirm those methods exist with matching signatures. I am not adding another parse step, because re-parsing text is the workaround the structured method already avoids. The rule that reward and bonus must be non-null stays as it is.

A test should serialize a response with populated data, reward and bonus. It should then assert that the output has a nested object for `data` and arrays of objects, not strings.